The precompiled client serializer decides whether to write a shop item's type by checking a named enum member, not the value a reader actually falls back to when the field is absent. Shop item types must round-trip identically between the client serializer and the server's runtime model.

When writing a ShopItem, the serializer skips field 1 if `obj.type` equals `ShopItemType.Nothing`. Otherwise it writes a wire number from 1 to 13 that must match the Read switch. The skip is only correct if the skipped value is exactly what a reader leaves in place when field 1 is missing, and that is the enum's default, 0. Tying the test to the name `Nothing` probably breaks once the enum no longer has that member at 0, or no longer has it at all. The code may then fail to build, or it may drop a real type or write a default the reader never expects.

I will compare against `(ShopItemType)0` and reword the comment so the rule reads as "0 is never written". I prefer this to re-pointing at another named member, because the default is fixed by the language and not by naming. The mapping of 1 to 13 stays as it is, and the Read side still needs a check that it agrees. Tests should round-trip shop tables both ways between `DataSerializer` and the runtime model, covering types such as Package and Hero. They should also cover a default type, which must come back as 0.